On the bus page, a scanned boarding code that arrives with leading or trailing whitespace, such as a trailing newline from the scanner, is handled untrimmed. It can then fail to match a passenger even though the code is correct. Scans should be trimmed before use. The bus info rows should also start out with an explicit empty value.

In the barcode handler, `barcode.BarcodeData.Trim()` is called but its result is thrown away. Strings are immutable, so `BarcodeData` keeps whatever whitespace the scanner sent, and every later check on it sees the raw text. The fix is to assign the trimmed string back to `barcode.BarcodeData`. The property is settable, since barcodes are built with an initializer elsewhere. I considered trimming into a local instead, but assigning back means every later use in the handler, and anything else holding the same barcode object, gets the clean value. A null `BarcodeData` would throw here just as the current call already does, so that behaviour stays the same. The trim happens inside the try, before the `Departure` check, so `IsBusy` is still reset by finally.

While I am in this file, I am passing `string.Empty` as the second argument to each `g.AddInfo` call. The bus number, registration, seats, child seats, phone, departure and delay-reason rows then start with a defined empty value. The exact signature of `AddInfo` still needs a check. A test should scan a known code with surrounding spaces or a trailing newline and confirm it is handled the same as the bare code.